Several local variables in the UI and effect code have cryptic or misleading names, such as `lt`, `ueh`, `clone`, `total`, and a seconds value called `tElapseMs`. They make the timing and height logic hard to read. Rename them so each name says what it holds, without changing behaviour.

In the quest reward panel, the AnimOpen2Gold case stores `ui3D.GetRequestedStatePlayTimeMs()` in a local called `lt`. It then computes an alpha with `Mathf.Clamp01((lt - 1800) / 200f)` and applies it to `ImageBP` and `ImageGold`. The name `lt` says nothing about what the value is. I'll call it `tPlayMs` so it reads as a play time in milliseconds. That matches the method it comes from and the millisecond constants in the comment above it.

The same cleanup runs through the effect and drop code. `ueh` becomes `unitHeight`. `ui_movetarget` becomes `indicator`. `tElapseMs` becomes `tElapsedSec`, because the 0.001 factor already turns it into seconds. `total` becomes `alphaDropPerFrame`. `clone` becomes `dropObject`. Each variable is local, so every use must be renamed in the same scope. Nothing else depends on these names, and behaviour does not change. A test only needs to confirm that everything compiles and that the fade timing and effect elevations stay the same.